Hitting an obstacle while no in-game HUD is open, such as on the game-over screen, throws instead of just registering the hit. Boost also keeps draining after game over. The command host reports every failure as "unknown command", which hides bad numbers and missing trucks. The start-of-run test never checks that the truck actually sets off.

CarDamageHandler always starts the DamagePopup coroutine on GameSceneGUIHandler._ScrGameSceneGUIHanderInstance. Once the game-over screen replaces the HUD, that instance is probably null, so an obstacle hit throws. I could skip damage entirely after game over, but I only want to guard the popup so the hit still counts. The test should send "obstacle" after GameOver and assert that TruckHealth is 0.5, so the damage path is still covered. BoostHandler's Update also checks GamePause but not GameOver, so I'll stop the drain there.

Host.Do returning a bool can't say why a line failed. I'll have it return null on success and otherwise a reason: "not a number", "no truck in the scene" (an inactive truck counts as none), or "unknown command". World.Do then asserts null, and the runner prints that reason. In the start test I'll wait 3.62 seconds instead of 2.6 and assert that _RRWheelCollider.brakeTorque is 0, which pins that the truck has really set off.